In the recipe menu, the handlers for a selection button being selected and deselected name their button parameter `obj`, a generic name that says nothing about what it holds. Rename it so these handlers are easier to read and maintain, with no change in behaviour.

`RecipeMenuSelectionButton_ButtonSelected` and `RecipeMenuSelectionButton_ButtonDeselected` both take a `RecipeMenuSelectionButton` called `obj`. The deselect handler clears navigation on it with four nulls. The select handler stores it in `lastSelected` and, after a `DOTween` interval of `navigationDelay`, calls `SetNavigationForButton(activeRecipes, obj)` from a lambda. The name `obj` is probably what event-handler stubs get by default, and it reads poorly next to the comments about stale navigation links. Renaming it to `button` makes each use read as what it is.

The rename is purely local. The lambda captures the parameter, so the capture inside `OnComplete` has to be renamed together with the other uses, or it will not compile. Event subscriptions bind by method name, not parameter name, so nothing else in the file should need to change. Behaviour stays the same, so no new test is needed beyond checking that the project still builds and that menu navigation works as before.